The Load methods across the metadata classes read each list's element count into variables named only num and num2. When a method fills two lists in a row, as with conditions and resultExpresses, it is hard to tell which count belongs to which list. Each count should be named after its list, with behaviour left exactly as it is.

The Load method reads an Int32 count into num and uses it for two things. It sizes a new conditions list, or clears the existing one. It then runs a loop that adds a null placeholder and fills the slot only when the presence flag is true. A second count, num2, does the same for resultExpresses. The logic is fine. The problem is that the names carry no meaning, so reading the method means tracing each count back to its use. I'm renaming them conditionsCount and resultExpressesCount, after the fields they size. I'm keeping the loop variables i and j, since short indices are idiomatic.

I'm choosing a pure rename over pulling the repeated count, clear and fill pattern into a shared helper. That pattern recurs across many metadata classes, but a helper would touch the stream read order and the null-placeholder semantics. A rename can't change either. The other Load methods with the same num/num2 pattern get the same treatment so the naming stays consistent. No behaviour changes, so round-trip load tests only need to keep passing. That includes a negative count leaving a reused list empty, and a reload clearing the existing list.